Reading a property that an item does not hold should give that type's empty default: null for Blob and Stream. Today it likely yields a bogus value. Then `Properties.Contains` can report a property as present when it is not, and vCard export can emit fields such as an empty TITLE.

After `GetProps` returns, the getter reads the 16-bit word at offset 6 of the returned structure, which is `wFlags`. It falls back to `ReturnEmpty` only when that word equals exactly 0x100, which the comment calls a variant array. The store reports a property the item lacks by setting CEDB_PROPNOTFOUND (0x400) in `wFlags`, and nothing checks that. A missing property therefore falls through to the code that decodes the value 8 bytes in, and that value is meaningless. `wFlags` is a bit set, so I test the 0x400 bit with a mask rather than an equality. That way it still matches when other bits are set with it.

This drops the 0x100 short-circuit. I still need to look at how the decoding path copes with a property flagged that way. I also reword the `ReturnEmpty` summary so it no longer mentions arrays. Tests should cover two cases: `Contains` on a name the item never set returns false, and a contact without a title exports a vCard with no "TITLE:" line.